When a group's percentage in the import grid is shown with a percent sign, for example "5%", the price update for that group fails. That is because the sign ends up inside the SQL that multiplies TwC_Wartosc, so those prices are left unchanged. The percentage should be applied whether or not the cell carries a trailing "%".

The update builds its multiplier straight from the text of Column3 in the row: it takes Value.ToString, swaps a comma for a dot, and splices the result into "TwC_Wartosc * (1 + (x/100))". A value such as "5%" or "5,5 %" therefore produces invalid SQL. Tabela_WykonajPolecenie is called with False, so the failure probably goes unreported. I strip "%" from the text before the comma replacement, which keeps the existing decimal handling as it is. Parsing the cell as a number and formatting it invariantly would be sturdier, but it would change behaviour for any other odd input, so I keep this fix narrow. A space before the sign should still be harmless in the SQL.

A test should drive the "procent" action through Form2, with the percentage cell holding a "%" value. It should then assert the resulting TwC_Wartosc for that price number, and also check that rows outside the matched towary stay unchanged.